The topology request of the web API, /api/model/topology, returns states that the web client misreads. The client takes each number in the topo array as CimTopologyStatus bits. The service stores its own codes in oik_cim_topology: 0 for none, 1 for voltage, 2 for ground. The values that come back do not line up with those codes, so operators see the wrong energised or grounded state on the scheme. Code 1 should read as voltage on and code 2 as ground on. Code 0, and an object with no row at all, should read as none. This should be covered by a test.

The topology-state enum in Belbeno.Oik.Tm.Interfaces has three aliases whose comments tie them to the stored codes. Closed is documented as code 0, OpenBkY as code 1 and OpenSgbkP as code 2. Their values, though, are IsNotVoltaged (1), IsVoltaged (2) and IsGrounded (4). If the web API maps a row through these aliases, which it probably does, it sends 1, 2 and 4 for codes 0, 1 and 2. The client decodes those as CimTopologyStatus bits. An unpowered object would then show as voltage on, a powered one as grounded, and a grounded one as a bit the client probably does not expect.

The simplest fix is to give the three aliases the stored codes themselves, so Closed is 0, OpenBkY is 1 and OpenSgbkP is 2. Their doc comment should say they are the codes as the web client reads them. I do not want to rewire every endpoint to translate into the IsVoltaged-style flags instead. The client contract is the raw code read as CimTopologyStatus, and the flags remain for other callers. I still need to check other users of Closed, OpenBkY and OpenSgbkP, since their numeric values are changing.

The test should insert rows for objects 1, 2 and 3 of a random scheme with codes 1, 2 and 0, using ids from GuidUtil.EncodeCimEquipment. It then signs in as operator and asks for tobs covering those three objects plus object 4, which has no row. It should check that the topo array reads VoltageOn, GroundOn, None, None, so the missing object is covered too. The rows should be deleted in a finally block so the shared host stays clean.